Today the stamping code only works on PDFs that already exist. Users also want to turn an HTML file, with images stored beside it, into a PDF that gets the same header, footer, left-border text, fold marks and shareware watermark. Wherever the HTML contains `<!-- pagebreak -->`, a new page should start. Separately, the right-aligned header text sits at the wrong distance from the edge because it uses the left border width.

Right now `Documents` wraps a `RadFixedDocument` called `documentOriginal` that is loaded from a PDF file, and stamps its pages. That field is private, so a subclass that builds the PDF itself has no way to hand its result to the existing stamping path (`DrawFooterHeaderLeftMarginInfosToPDF`, `SetDocumentInfos`). I'll make the field protected rather than duplicate the stamping logic. An HTML subclass can then render with iText, import the bytes through `PdfFormatProvider`, and assign the result to `documentOriginal`. The page-break marker belongs on the base class as a public static readonly field, so callers and the subclass share one spelling. The `DINType` member used for "no fold marks" is probably spelled `none` elsewhere now, so `DrawFoldMarksToPDF` and its comment need to match that.

While I'm in the right-aligned text block, I see the offset is computed from `BorderLeft` even though the text is aligned right. It should use `BorderRight`. How that offset is applied further down still needs a look. Tests should render a two-page PDF and check both pages with pdftotext: replaced placeholders, "Page n of 2", the left-border text, and the watermark. They should also check that an empty header adds no text, and that an HTML page-break comment yields an extra page.